The animation player in the plugin no longer has an unambiguous meaning for "play mode". Another type with that name is now reachable from its namespace. The player should keep using the skin format's play mode, so that Once and LoopFor playback still build and still stop at the right moment.

The player stores its mode in the readonly field _play, typed by the bare name PlayMode. The finish check compares it against PlayMode.Once and PlayMode.LoopFor. Once ends when frame reaches _count. LoopFor ends when elapsed reaches _seconds. Any other mode never ends. Inside ForgeSkin.Plugin that bare name probably now resolves to a different PlayMode, or to two candidates. The result is an ambiguity error, or comparisons against the wrong enum. I'll qualify all three uses as Format.PlayMode. That pins them to the skin format's enum and touches nothing else.

I could add a using alias at the top of the file instead. But an alias named PlayMode can itself clash with the type now in scope. Explicit qualification keeps the fix local and obvious. I still need to check that the constructor assigns _play from a value of that same enum, so no conversion slips in. A test should confirm three things. A Once play stops after _count frames. A LoopFor play stops once _seconds have passed. Any other mode keeps playing.